When both cars have passed the same number of checkpoints, the lead announcement can name the wrong car. The shared checkpoint index counts every crossing by either car, so on a tie it no longer points at the checkpoint both cars are heading for. The car nearer that next checkpoint should be named as leading.

Right now CPcollisionChecker increments LapSystem.index on every checkpoint crossing by any car. It wraps to 0 when it reaches checkpoints.Count. So after player 1 and player 2 each pass checkpoint 0, the index has moved on by two, not one. The tie-break compares distances to checkpoints[index], and that is then a checkpoint beyond the one both cars are approaching. Instead of a plain increment, I'll set index to the crossing car's own checkpoints count modulo checkpoints.Count. That is the next checkpoint of the car that last crossed one, and on a tie it is the one both share. The modulo already keeps it in range, so the existing wrap check that follows becomes harmless.

The test pins down the tie case. Both cars drive until each has exactly one checkpoint. Player 1 then stops accelerating, and player 2 holds gas for a bit longer. After settling, both counters read 1 and Position reads "Player 2 is in the lead!". The hold durations probably need tuning against the track so that neither car reaches a second checkpoint.